Re-saving a password-protected PDF that allows printing, modifying, copying and form filling can still get a new, unknown owner password. This happens when its permission value is anything other than every bit set. Such a file should be re-encrypted with the entered password as owner password too, so the user keeps full access.

When a document is opened with a password, I rebuild SecurityOptions from the renderer's Permissions. Today the entered password becomes the owner password only when the value equals uint.MaxValue. Otherwise the owner password stays empty and the save derives a new one. Real files rarely carry exactly all bits. Their /P value can differ in bits we don't track, such as reserved ones, and those bits alone trip the strict equality. A file that restricts nothing we care about then gets an owner password the user never knows.

I'll test only the four bits we carry over: print 4, modify 8, copy 16, forms 256, which together make the mask 0x11C. If all four are set, the entered password is also the owner password. If any is denied, I keep deriving a new one so the restrictions still hold. The Allow flags already read those same bits. I'll also correct the comment above the block. A test should open an encrypted file whose Permissions have the four bits set but differ from uint.MaxValue, and check that the save keeps the password as owner. A second case with one bit cleared should show the owner password is left empty.